The missions menu code is hard to read. The helper that turns the current mission into a level number stores its result in a variable called a world number, though it is really the position within a world. The mission-selected check also carries a needless cast. Both should read clearly, with unchanged behaviour, so later maintainers are not misled.

The helper gets the current mission from m_mapLogic.GetCurrentMission() and computes (mission - 1) % 8, which gives the stage's index inside its group of eight. It then returns that value plus one. The comment already says this produces the "L" level number, so mission 11 gives 3, and mission 0 gives -1 % 8 = -1 and level 0. Naming the intermediate worldNum suggests it identifies the world, which is wrong. I am renaming it to levelIndex so it matches what it holds. The arithmetic stays the same, including the mission 0 edge case, so callers see identical return values.

In IsMissionSelected, the field is cast to object before the is MapLevelSelectLogic test. A type test against a reference type behaves the same without that cast, so I am dropping it. The null check on m_selected and the false fallback stay as they are. A test should confirm that mission 11 still yields 3 and mission 0 yields 0. It should also confirm that selection is reported only for a button whose target is a MapLevelSelectLogic.